The single-instance check at startup names its per-user lock from the Windows security identifier of the current account, and that lookup can fail with an exception before the "already running" message is ever reached. Startup should still allow only one copy per user, keyed on a plain user identity.

Right now Program opens a mutex named Local\IPAM.Desktop. plus WindowsIdentity.GetCurrent().User!.Value. The null-forgiving operator only silences the compiler. If User comes back null, startup throws during the "Opening the current-user application lock" phase instead of showing the "already running" message. It also ties this one line to the Windows principal API. I'll key the name on Environment.UserName instead. It is a plain string that needs no identity lookup, and the name stays in the Local\ namespace, so the lock is still scoped to the session.

Edge cases: UserName carries no domain part, so it should contain no backslash that would break the mutex name. Two accounts with the same short name in one session would share the lock, but that is rare. The early-release logic tied to locked, for handing off to the installed copy, does not change. I should check whether the System.Security.Principal import is still used anywhere else in the file before dropping it. A mutex name is awkward to unit test, so I'll probably rely on checking by hand that a second launch shows the message.